GameScene carries state it never needs. The `camera` and `levelInfoManager` fields are only touched while the scene is built. The `NextFrame` helper looks unused. The `camera` field probably also draws a hiding warning from the inherited member of the same name. Trim these so the scene class holds only what callers read, and keep the scene that gets built exactly the same.

Today the builder stores the main camera in a public `camera` field and then tags and positions it through that field. The GUI camera's setup lambda names its parameter `camera` as well, so inside that lambda the name shadows the field. In the levels part, the result of `Add<LevelInfoManager>` is assigned to `levelInfoManager`, but nothing else seems to read it, and the same looks true for `camera`. `NextFrame`, which wraps a `PMonad` chain, looks dead too. These fields make the scene's public surface look bigger than it is, and `camera` probably also triggers a warning about hiding an inherited member.

My plan is to keep the main camera in a local variable and rename the lambda parameter to `each`, which matches the other `Add` callbacks and avoids shadowing the new local. I'll keep the `Add<LevelInfoManager>` call for its side effect of injecting `levels` through `SetPrivate`, and just drop the assignment. Then I'll delete `NextFrame`. The tag "MainCamera", the position (0, 0, -10) and the GUI camera setup stay the same. I still need to search the project for any other reads of `scene.camera`, `levelInfoManager` or `NextFrame` before deleting them. A test should check that the built scene has a camera tagged MainCamera at z = -10, and that LevelInfoManager still gets its levels list.